The video key endpoint still answers a bare request that names no key, and then logs a warning with an empty request name. Every key request should name its key, so a nameless request should not reach the key handler at all. This keeps requests and logs unambiguous.

Today GetKeyAsync carries two routes, "/" and "/{keyName}". For the bare route, keyName defaults to null. When there is no DRM info or the encoded key is blank, the warning logs `keyName ?? ""`, so these log lines show an empty request name. I want the handler to serve only the named route. I'll drop the "/" route, make keyName a required parameter, and log it directly. I could instead keep "/" and reject a null name inside the handler, but that keeps a route nothing should use and puts a special case in the method body.

A bare GET will then fall through to whatever the web server does for unmatched routes, probably a 404. That needs a look, as does whether the player or manifest anywhere requests the bare path. A test should pin down that a GET to "/{keyName}" still reaches the handler and keeps the existing 404 "No key available." path when no key exists. It should also check that a GET to "/" no longer reaches GetKeyAsync.